In the animation update step, the local holding the advanced, clamped normalized time is named `num`. That name says nothing about what it holds, so the easing, the stop check and the stored state are hard to follow. Give it a descriptive name without changing any behavior.

The update step works like this. It takes normalizedTime and adds either unscaled or scaled delta time, chosen by useScaledTime and multiplied by speed. It clamps the sum to 0..1 and stores it in a local called `num`. That value is eased through EasingHelper.Ease and passed to Animate. If it has reached 1, OnStopInternal runs. Only after that is normalizedTime assigned. The comments above explain why the stop action comes before the store, and `num` hides what the code is doing. I will rename it to `newTime`, because it is the candidate value for normalizedTime in this frame.

This is purely a rename. The clamp, the time source, the `>= 1f` comparison and the ordering of the stop call before the assignment all stay exactly as they are. I will keep the existing comments, since they still describe that ordering. The variable is local, so no other code needs to change. No new test is needed. Any existing test of reaching the end state should still see normalizedTime at 1 after a stop action that disables or destroys the object.